The plane level cannot be played in the headless host. The menu offers a "plane" button, but no scene is built for that name, so choosing it goes nowhere and none of the plane game's scripts can be exercised. I want "plane" to open a full, playable scene: both player planes, the four enemy types with their bullets, the blasts, the scrolling background and music, the two scores, the dead mark, and the pause button with the start, end and settings panels. Everything should be wired the way the game's scripts expect, so the game can be played and tested end to end like the start and menu scenes.

The scene registry here knows only "start" and "menu". Each builder lays out by hand the objects that the editor would normally save into a scene. Nothing is registered under "plane", so when the menu loads that name, no objects exist for the plane game's scripts. I need a builder that recreates what PlaneMain and the scripts around it look for. That means the camera, the scoreL and scoreR labels, the dead, start, end and setting panels, the button array, two background sprites seven point two units apart, the two players, and the pool of enemy prefabs in planesPre, which includes two blank entries.

Much of this is not specific to planes. A camera, two scores, a dead mark, a pause button, and start, end and settings panels whose buttons call one handler with a number are what every game scene will probably need. So I'll put them in a small GameUi class that takes an Action<int> (here main.planeButtons) and hands its parts back, and PlaneMain picks them up in one tuple assignment. The other games can reuse it instead of copying forty lines each. Buttons come from parallel arrays of names, parent panels, positions and handler numbers. Inside the loop I copy the number into a local so that each lambda captures its own value and not the loop counter. The pause button goes directly to handler(1). The dead, end and setting panels start inactive, and the settings panel is shrunk to 0.01 scale, presumably so the script can grow it open.

The bullets, enemies and blasts are instantiated at runtime, so they must be prefabs and not live scene objects. A Prefab helper makes a sprite, turns it into a prefab, and adds a box-sized Collider2D only when a width is given. That way blank1, blank2 and the blast get no collider. The players are ordinary scene sprites with a PolygonCollider2D, an AudioSource and a shoot point child placed 0.6 above them. Each enemy gets an enemyShoot child 0.6 below it. Every enemy type and each player gets its pres array of bullet and blast.

The blast is the awkward part. In the real game an animation clip ends and calls Blast.hide through an event, but there is no animator here. I'd rather not touch Blast itself, because the game scripts should stay as they ship. So a small BlastAnimation behaviour counts elapsed time and calls hide once half a second has passed, then resets its count so a reused blast times out again the next time it shows.

Some things still need a look outside this file. The host should step the engine once after a line that loads a new scene, so that the scene's Start methods have run before the next command. Clicks should say when a button cannot be clicked. Sound reporting will get noisy with many shots and should collapse repeats. Tests will also want a fixed random seed, because enemy spawning is random.

A test should open "plane", click single, and find an enemy1 on the left. It should drag playerL beside that enemy's line of fire and drive playerR into an enemy bullet. Then it checks that the dead mark moves right, the right side clears, and no end panel appears yet. After the enemy falls, scoreL should read 10, a blast should sit at the enemy's x, and that blast should be hidden after another 0.6 seconds. Crashing playerL should leave a blast at its position, deactivate the left enemies and their bullets, and show the end panel with the right winner text and the high score. I'd also extend the menu test so that clicking plane from the menu lands in the "plane" scene.